In the institutions grid of the HP manager, once a profile value column has been hidden it never comes back for the life of the control. If a later refresh loads institutions whose first row does have a name for that profile, the column stays hidden and the user cannot see those values. The column should reappear, with its caption, whenever the first row names that profile.

RefreshColumnsGrdInstitutions takes the captions for Profile1Value, Profile2Value and Profile3Value from the first row's Profile1Name, Profile2Name and Profile3Name cells. For each profile one branch hides the column, probably when the first row gives no usable name. The else branch only sets Header.Caption. The summary comment even states that nothing sets Hidden back to false. So visibility only ever moves one way. After one data load hides a column, every later refresh with a real name updates a caption on a column nobody can see. That is the bug.

The simplest fix is to set Hidden = false in each else branch, right next to the caption assignment. Then each refresh decides visibility from the current first row. Another option is to reset all three columns to visible at the top of the method. I avoid that because the no-rows path only hides the fixed list and deliberately leaves the profile columns alone, and I don't want to change that behaviour. I also need to reword the summary comment so it no longer claims the columns stay hidden. A test should refresh once with an empty profile name and then with a named one, and check that the column is visible again with the new caption.